The licence view does not treat trial accounts as demo accounts, so they never start on the NewYear promotion that demo users get. Trial accounts should be counted as demo, with IsDemo set and the NewYear promotion shown, just as plain demo accounts are.

In the LicenseViewModel constructor, accountIsDemo is true only when _accountInfoProvider.AccountType is AccountTypes.Demo or AccountTypes.ExtendedDemo. That value sets _isDemo, which picks _currentPromotion (NewYear for demo, None otherwise), and _promotionCache is built from that promotion. The comment already calls ExtendedDemo the trial account. Trial accounts probably now report AccountTypes.Trial, so they miss the match, fall through to None, and see no promotion. I will match Trial in place of ExtendedDemo and reword the comment to say "trial" without the old alias. Keeping ExtendedDemo alongside Trial would only make sense if it still has its own meaning, and the comment suggests it does not.

Every other account type should still get PromotionType.None. The expiry handling just above, where a missing date becomes DateTime.MinValue, is left as it is. Other uses of ExtendedDemo in the project still need a look so they stay consistent. A test should check that Demo and Trial both give IsDemo true with NewYear in the promotion cache, and that a non-demo type gives None.